Typing a distance into the popup while dragging along the X, Y or Z axis handle does not move the target along that axis. The axis target stays where it was. The typed distance should place the target along the dragged axis of the work plane, just as free dragging does.

In the branches for XAxisDragging, YAxisDragging and ZAxisDragging, the code copies the handle position into freeTargetPoint. It then transforms xTargetPoint, yTargetPoint or zTargetPoint by a work-plane scale that uses PopupWindow.Distance on the active axis and zero on the other two. So the free target gets overwritten with the handle position, and the axis target is scaled from whatever stale value it already held. This looks like a copy-paste slip from the free-drag case. The fix is to assign the new Point3d from the handle to the same axis target that gets transformed. I'm keeping the scale-transform approach and won't compute the point some other way.

The zero factors still flatten the point onto the axis before scaling by the distance, as the comment says. freeTargetPoint probably shouldn't change in these branches at all. I'll check whether any later code relied on it being set here.

A test should pin down two things:
- Dragging X with a typed distance puts xTargetPoint on the work plane's X axis, scaled by that distance.
- freeTargetPoint keeps its prior value.